When the scene is built in code, the boats' seats and the editor pages have no sensible positions. The seats on each boat prefab sit wherever they were created, so they stack or overlap instead of forming a readable row. The cat and skin editors have the same problem: their used and unused item cells and their trash target are not placed in any order. This makes the boat and both editors hard to see and hard to use for drag-and-drop. I want the seats laid out in a row, and each editor to show its used cells under the seats, its unused cells below those, and its trash to the right.

The scene setup in Scenes already fills references and sizes through Filler and assigns store SKUs. It then places the map zones by hand, each one a square 1.8 units wide. Nothing in it positions the boat seats or the editor cells, so those transforms keep whatever local positions they were created with. I also need to check how many item transforms a PageFiller gets by default. I will register a size of 4 for "PageFiller.itemTransformList" next to the other Filler.Sizes entries, so each page filler gets four cells before any Start runs.

I will put the layout in one small static helper, called right after the SKU loop and before the map block, rather than inline in the already long setup. Seats go at x = i - 1.5 on every boat in game.boatPrefabs, one unit apart. With four seats that centres the row on zero. The cat editor and the skin editor have the same EditPager plus trash Image shape, even though their controller types differ (CatEditorController vs EditorController). So I loop over a small tuple array of (pager, trash) instead of writing the same block twice. Used cells take the seat x positions at y = -2, unused cells at y = -3.5, and the trash goes at (2.5, -1), to the right of the row. Because of the new Image type, the file needs UnityEngine.UI.

There are two edge cases. The editor loop indexes exactly four cells, so it depends on the size of 4 registered above. The seat loop uses boat.slots.Length, so a boat with a different seat count stays centred only if it has four seats; other counts are offset but do not break. A test should build the scene and check three things: each boat's slot i sits at (i - 1.5, 0, 0); each editor's used and unused cell i sits under slot i at the stated heights; and both trash images sit at (2.5, -1, 0).